Set progress misbehaves when a day in a task's PSTaskDays lists an appointment that has since been deleted from the calendar. The appointment listed after the deleted one is passed over and never handled. Every remaining appointment on that day should still be processed.

In both places where a day's app_list is walked, the code runs foreach directly over dayNode["app_list"].ChildNodes. For each eid it calls Get_PSAppointment, and it takes a special path when that returns null. That path probably removes the stale eid node from app_list. XmlNodeList is live, so removing the current child during enumeration shifts its siblings, and the next eid is skipped. A day that lists a gone appointment first then loses track of the real one that follows. The fix is to enumerate a snapshot, ChildNodes.Cast<XmlNode>().ToList(), which needs System.Linq. This is simpler than rewriting the loop as a backwards index loop, and the loop body stays as it is.

A test should set up two logged days, each with a bogus eid ahead of a real one. One of those days should have its work and actual work zeroed. The test runs Set progress and checks that the real appointments on both days are still handled correctly.